In DialogRemoveAllAds.InitItems the local names don't say what they hold. "component" is the ProductItem being built, and "num" is the running total of item widths that sets the row spacing. That makes the spacing arithmetic hard to follow and review. The names should describe their roles, with behaviour left exactly as it is. DialogRemoveAds should get the same treatment so the two dialogs read alike.

InitItems loops over IAPManager.SKU_REMOVEADS_ITEM. For each entry it instantiates prefabRemoveAdsItem and takes its ProductItem, calls setData, optionally wires RemoveAdsSkuItem, and adds the item to listProductItem. Along the way it sums int.Parse(GameConfigs.coverRomWith[i]) into "num". It then sets layout.spacing to (794 - num) divided by the count minus one. "num" is really the combined width of the items, so I'm naming it itemsWidth. "component" becomes item, which matches what initItemInBundle in DialogRemoveAds will use once I rename its componentInChildren the same way.

This is a rename only, so the control flow, the 794 constant and the integer division all stay as they are. The existing comments still hold. coverRomWith needs at least as many parseable entries as there are SKUs, and a single SKU still divides by zero. I'm not fixing either of those here, because that would change behaviour and belongs in its own piece of work. A test would simply confirm that nothing moved: with three items totalling 500, spacing is still 147, and listProductItem holds one item per SKU, each with the action attached when RemoveAdsSkuItem is set.